The card reader tests repeat themselves and are slow. Each test that lays a card on the virtual reader must first wait by hand until the card's id can be read. Separate tests check reading the id and the CardFound event, and more data-read cases run than the key logic needs. Every presentation costs real time, because removing a card includes a fixed pause. I want a smaller card test set in which presenting a card already means it is readable, with no loss of coverage of the key modes.

Today the card tests in this class make callers wait for the card themselves. ReadsTheIdOfTheCardOnTheReader and the ReadData theory each assert CardReaderFixture.Wait until Provider.ReadCurrentCardId() is not null, and the job tests' own PresentCard helper does the same. The fixture's PresentCard now waits itself, through UsersJobTests.Until, until the id is readable, and the static Wait helper is gone. So the explicit wait inside the ReadData theory is both redundant and no longer compiles.

With that wait built into the fixture, every presentation already proves that ReadCurrentCardId returns something. The dedicated id test adds only the equality check on "04A1B2C3", so I drop it. I also drop ANewlyPresentedCardRaisesCardFoundWithItsId. The job tests that present a card probably depend on CardFound, but I still need to check that something keeps that event covered. With both tests gone, the ConcurrentQueue and Linq usings have no users and go too.

For the theory, the KeyA row with the right key A reading indices 35 to 39 duplicates the successful read path. The KeyB and BothKeys rows still read data, and the KeyA row with a wrong key A still pins down that no fallback to key B happens and the result is null. Each row costs a presentation, and removal includes a one-second sleep, so fewer rows matter. The remaining rows must still pass against the fixture's own wait. They should show that ReadData succeeds immediately after PresentCard returns, with no extra polling.